When a shared default landing matrix changes, the driver should push the new default mask to every DOP that uses it. Today, if a DOP from an elevator system that no longer exists is still stored and also references the matrix, a DOP of the live system that comes after it may never get its DOP_DEFAULT_MASK frame. That leaves the controller with stale default-landing permissions on that DOP. A leftover DOP must not block updates to the DOPs that are still valid. This needs a regression test covering that exact arrangement.

The matrix-change path probably walks every DOP whose connected/disconnected landing-matrix entries point at the changed matrix. For each one it resolves the elevator system and landing, then sends a DOP_DEFAULT_MASK frame. If that resolution fails for a DOP whose ElevatorGUID no longer matches any system, the loop may throw or bail out. Every DOP after it would then silently get nothing. That is the behaviour I want a test to expose and then hold fixed. The fix itself is in the driver, and the iteration code still needs a careful look to confirm it skips the orphan rather than aborting the walk.

The test has to build the failing order deliberately. I seed one shared, non-template matrix. I persist an orphan DOP first, with ElevatorGUID set to a fresh Guid and its landing on floor 6 of a separate floor set. Only then do I persist a DOP on the fixture's real elevator system at landing 5, with KioskIndex 517. Both get a VeldadexESDOPConnectedDisconnectedLandingMatrix with CallType 0 that points at the matrix. Persisting the orphan first makes it likely to come first in whatever order the driver enumerates, though that order still needs checking. After a short sleep I clear the controller's captured frames, so only traffic caused by the update counts.

Then I update LandingMatrixValues through UpdateObject and wait up to five seconds for a DOP_DEFAULT_MASK frame whose byte 31 is 2. That byte probably carries the DOP number derived from KioskIndex 517. Filtering on it keeps any frame built for the orphan out of the match. The assertions pin three things. The frame arrives, and f.Diag() gives the diagnostics if it doesn't. The landing at offset 32 is 5. The eight 32-bit words from offset 36 hold the new values 1,1,0,0,1,0,0,0. Checking the content matters, because a frame carrying the stale matrix would otherwise pass.

I prefer an end-to-end test through the fixture's controller over a unit test of the lookup. The failure is about how the whole update propagates, and a unit test could miss an early return in the enumeration. This test adds no helper code of its own. It relies only on existing members: the fixture's WaitOnline, Seed, Tag, Floor, ElevatorSystem, Controller and Diag, plus ClientServerConnection.